The board-laying helper (build a board from a row string and restore it) and the tile lookup are private to the board tests. New scene-level tests, such as view tests that set up particular boards, need the same setup. They should reuse one shared version instead of copying the code.

Right now BoardTests has two private static helpers. Lay splits a string on '|' into rows starting at y = 0. It reads each digit as a tile type and each '.' as an empty cell, builds a SavedGame sized to the first row's length and the row count, clears its animals, adds the tiles and runs Table.Restore. Tile looks up the AnimalViewModel at a given x and y with Single. Both helpers depend only on a PikachuGameViewModel. That makes them useful to any test that derives from SceneTest, including the view tests I'm adding.

I'll move both into SceneTest as protected static methods with unchanged bodies, and add System.Linq there for Single. I won't duplicate them in ViewTests. Way stays in BoardTests because it reads MatchedWay, which only board tests care about. The existing board tests should keep passing unchanged, and that shows the move kept the behaviour the same.